On the main page, the tap handlers for the test and logout buttons have names that say nothing about their purpose, or that mislead. tapRecognizer and tapRecognizer2 give no hint that one opens the Collectors test selector and the other opens the PZSS selector. tapLogoRecognizer reads as if it belongs to a logo, yet it logs the user out. These handlers should have names that say what they do. That makes the page easier to read and keeps the wrong handler from being wired or edited by mistake. Behaviour must not change.

The constructor now attaches three TapGestureRecognizers whose names hide their roles. tapRecognizer pushes TestVersionSelectorPage with TestKindType.Collectors and goes on TestAllQuestionsButton. tapRecognizer2 pushes the same page with TestKindType.PZSS and goes on TestExamButton. tapLogoRecognizer asks "Czy chcesz się wylogować?", clears App.Token and hides LogoutButton. The word "Logo" in its name is probably a shortened form of "Logout", but a reader could take it to mean an image logo. Across the project, handler names like these keep getting tidied up, and the question-loading method is moving toward "Collectors" as the name for that test kind. So I want the names here to match TestKindType.

I'll name them after the test kind or action: tapCollectorsRecognizer, tapPZSSRecognizer and tapLogoutRecognizer. I'm not naming them after the buttons. TestAllQuestionsButton and TestExamButton are themselves vague, and renaming those means touching the XAML, which is a bigger and riskier change. The TestKindType value is the real meaning of each handler, so that's the better anchor. Each local is used only inside this constructor, so the rename stays within this method. I leave the lambdas, the alert text, the token clearing and the button bindings exactly as they are.

The one thing that can go wrong is a mixed-up rename, for example tying the PZSS handler to TestAllQuestionsButton. A quick manual check covers it. The "all questions" button should still open the Collectors selector, the exam button should still open the PZSS selector, and logout should still ask for confirmation and hide its button. A compile proves no old name is left. No automated test is needed, since nothing observable changes.